Checking whether a program is already running does not work for programs hosted by Mono. On Linux such a process reports its name as the Mono runtime (for example mono-sgen), not as the program, so a match on something like rbClient never succeeds. The check should recognise these programs by their real name.

IsProcessOpen walks the process list and does a substring match of the lowercased ProcessName against the name the caller passes, which must already be lowercase. Under Mono, a managed program such as rbClient.exe runs inside the runtime, so ProcessName is something like mono-sgen. That means any check for a Mono-hosted program fails. I plan to add a helper, ProgramName, that returns ProcessName for ordinary processes. When the name starts with "mono", it reads /proc/<pid>/cmdline, splits it on NUL, and takes the first argument ending in .exe, ignoring case. It converts backslashes to slashes first and returns the file name without its extension. IsProcessOpen then matches on that value, and the lowercasing and substring semantics stay unchanged.

The edge cases are these. A Mono process whose command line has no .exe falls back to ProcessName. A process that exits mid-scan, or an unreadable /proc, throws, so I catch it and return an empty string. An empty string never contains a non-empty name, so it is simply not a match. On Windows the "mono" prefix usually does not occur, so behaviour there is probably unchanged. A test should pin down a Mono-hosted .exe being found, and a non-Mono process still being matched by its ProcessName.